Spirits never take up a produce-items agenda entry at an NPC dummy-minigame station, even when they carry the needed ingredients. The availability check judges the station by whoever last used it, not by the spirit asking. We want each spirit judged by its own inventory, and an interaction that ends at once should leave no handlers behind.

Today `CanCraftSomething` on `NPCDummyMinigame` reads `interactingCharacter`. When `ProduceItemsAgendaEntry` asks before any interaction has begun, that field is probably null, so the method returns false and the entry always reports FAILED_CONDITION. Once someone has used the station, the field may instead hold a different character, whose inventory answers for the one asking. I'll give the method an optional `Character` argument that falls back to `interactingCharacter`. Calls made inside the interaction keep working unchanged, and the agenda entry can pass `_agenda.character`. A separate overload or a static helper would also work, but a defaulted parameter keeps a single code path.

In `OnInteractionStart` the `AnimationCompleted` subscription runs after the early `EndInteraction` and `InteractEnd` calls. If the teardown removes that handler, which still needs a look, then an interaction ending at once subscribes after its own cleanup and leaks. So I'll subscribe before the checks. `NPCCookFood` has the same fall-through after `InteractEnd`, so it gets a `return`. A test should build one spirit carrying the input item and one without it, and confirm that only the first is offered the produce entry. It should also confirm that a rejected interaction keeps no animation callback.